Matching CRM results back to requested keys breaks in two situations. First, when a selected JSON field holds an explicit null, the path lookup treats it as a real value and goes on to walk into it. Second, the type-aware fallback for numeric fields throws when the key is null. It also parses numbers using the machine's current culture, so on servers with a comma decimal separator "5.0" is read wrongly or fails. Matching should behave the same on every locale and tolerate null keys and values.

JsonSelect only checks that the token is not a C# null before going on. It then splits dotted paths and descends. Json.NET represents a JSON null as a JValue whose Type is JTokenType.Null, not as a C# null, so a null intermediate or leaf slips past that check and gets treated as data. I'll widen the guard so that a JTokenType.Null token takes the same path as a missing one. That keeps the existing null-handling behaviour and avoids special-casing at each call site.

In the key-matching code, the type-aware retry runs whenever the exact-string match finds nothing. When the key is null, double.Parse and long.Parse throw an ArgumentNullException. A null key cannot meaningfully match by value anyway, so I'll skip the retry when the key is null. The parse calls also use NumberStyles.Float with the current culture. CRM values come over the wire in invariant form, so on a de-DE host "5.5" would parse differently or fail. Passing CultureInfo.InvariantCulture to all four parses fixes that while keeping NumberStyles.Float, so "10.0" still parses as an int.

The existing behaviour for non-numeric or fractional-int keys still throwing stays as it is, and r.Key values that are null still need a look. Tests should cover a JSON null mid-path, a null key with a numeric field type, and "5" matching "5.0" under a comma-decimal current culture.